The back-office tests have two copies of the helper that types a value into a grid cell the way a user would. BackOfficeMenuTests has its own private copy, and BackOfficeJobTests has a shared one. The two copies already differ. The menu test's copy pumps the message loop after editing. The job test's copy is documented to leave the row in edit, the way Mono's grid keeps it. The printer, drawer and order-list tests in the menu class should type into grids the same way every other test does, from one definition that is maintained once.

BackOfficeMenuTests declares a private shared TypeCell. It sets the grid's current cell to the given row and column, calls BeginEdit, writes the value into the EditingControl, calls EndEdit, and then runs Application.DoEvents so the grid can paint. BackOfficeJobTests has its own TypeCell, declared Protected Shared on the MustInherit base class. Its summary says it types as a user would, edits, types and leaves the cell, and that the row stays in edit, as Mono's grid keeps it, until the program ends it. Both helpers share the first three steps. Whatever the job helper does after that is the behaviour the project has documented as the user-faithful one. The menu test's copy has its own tail, and the two can drift apart further.

The menu tests use the helper in several places. On the printer tab they type piPCName and piDevName into dgRcpPnt's new row, and they do the same on the drawer tab for dgDrw. They later edit row 0 of dgRcpPnt. In the order-list loop they type the tblgrpOdrListPrinter column of dgOdrPnt. I want all of these to go through the job test's helper.

There are two ways to do it. One is to make BackOfficeMenuTests inherit from BackOfficeJobTests. That would drag in whatever the abstract base sets up, probably fixtures and job-specific state, just to reach one helper, so I don't want it. The other is to widen the base helper's access from Protected to Friend. The test assembly can then call it as BackOfficeJobTests.TypeCell without inheritance. It is Shared, so no instance is needed, and the job tests that already call it unqualified keep compiling unchanged. The private copy in the menu tests then goes away, and each call site gets qualified with the class name.

The behaviour I need to watch is the tail end of editing. On the printer and drawer tabs the menu test now calls TypeCell twice on the same new row, the second time through CurrentRow.Index, and then presses OK_Button. That relies on the first call leaving CurrentRow on the freshly committed new row. Both helpers move CurrentCell and call BeginEdit and EndEdit, so that part should still hold, but I still need to check what the job helper does after editing. I also lose the DoEvents call. If the dialogs' OK handlers expect the grid to have painted or the row to be committed, the job helper's "row stays in edit" note suggests the dialog's own code ends the edit. I should check that dlgAdvSetting and the table-group dialog do, under both Mono and .NET.

The existing tests should pin the outcome down. After the first dialog, TPntInfo should hold a receipt printer and a drawer for TILL1, with device names PDF and DRAWER. After the second dialog, the printer reads PDF2 and the drawer row is gone. Each chosen order-list printer should be saved as well. If those assertions pass with the shared helper, the consolidation has preserved the behaviour, and any future change to how cells are typed applies to both test classes at once.